In the scenes the client runs itself, the player can't fight. Pressing the auto fight button does nothing. The player's skills from the skill bar start but never hurt anyone. The joystick has no way to keep an AI from steering the player. The auto fight button should switch the player's AI between auto fight and none, and the button should learn the new state. While the joystick is held, the player should be left alone. A player's skill should hit the nearest enemy in range, and every skill impact should last as long as its impact table row says.

Today the only skill-to-target path here is OnNpcSkill. It force-starts the skill on the npc's SkillController. Then, in a pure client or PvE scene, if the target exists and the skill's ConfigData has an ImpactToTarget, it sends that impact to the target through ImpactSystem with -1 as the duration. Nothing does the same for a user. A user's skill plays and hits nothing. There is also no handler for the auto fight button or the joystick, so the player's AI logic never becomes UserSelf_Autofight.

For the button, I'll add OnAutoFight and subscribe it to ge_auto_fight. It reads the local user's AI state info and flips it: if the logic isn't UserSelf_Autofight, auto fight turns on, otherwise off. It always calls Reset and sets SceneId to the current scene first, so stale state from the previous logic doesn't carry over. When turning off, I also stop the movement state and clear the skill controller's cache. That way the player doesn't keep walking or casting a queued skill after the AI lets go. It then publishes ge_auto_fight_state to the ui group with the new value, so the button shows the real state rather than guessing. For the joystick, the start and stop events just set IsJoyStickMoving on the AI state info, which I expect the auto fight logic to honour. I still need to check whether Reset clears IsJoyStickMoving. If it does, pressing the button mid-drag would drop the flag.

For user hits, I want one shared path rather than a second copy of the scene check. So the impact sending moves out of OnNpcSkill into SendSkillImpact, which takes any CharacterInfo as sender, and OnNpcSkill calls it after ForceStartSkill. A user has no AI-chosen target, so the new OnUserSkillStarted picks one with AiLogicUtility.GetNearstTargetHelper for enemies. It sends the impact only when that target is within ConfigData.SkillRangeMax of the user, measured with Geometry.Distance on the 3D positions. With no enemy, no ConfigData, or an enemy out of range, nothing is sent, which beats hitting across the map. I considered having the skill controller raise the hit itself. The tick loop can see the start more simply, though: it compares the current skill and its StartTime before and after OnTick, and a fresh, activated skill counts as started. That also covers skills started by the auto fight, not just the bar.

The duration change rides along with SendSkillImpact. The impact table row now carries a Duration, with 0 or less meaning until stopped. So I look up ImpactLogicDataProvider for ImpactToTarget and pass that Duration, falling back to -1 only when the row is missing. This changes npc hits too, since they share the path. Rows with 0 still mean no timed end, probably the same behaviour -1 gave.

Elsewhere, several pieces have to land with this. The three gfx events get subscribed next to the OnNpcSkill hookup, and the tick loop in the user update gets the start check. SkillInfo copies Category from its config, and the skill controller gets Init after ResetSkill so it can chain the user's skills. The local player's id goes to LogicForGfxThread, and the user's skills are set up after the attributes settle. The joystick sends its direction and a point one step ahead, with a zero target on release.

Tests should pin down a few things. Pressing auto fight twice returns AiLogic to none, stops movement and publishes true then false. A user skill starting on a tick sends exactly one impact, only to the nearest enemy within SkillRangeMax and only in pure client or PvE scenes. The impact's duration matches the row's Duration, or -1 without a row. The joystick start and stop events set and clear IsJoyStickMoving.